The panorama replace window in account settings does not build against the current Avalonia and localization setup. Its command-availability handlers assign a nullable boolean where a plain boolean is expected. References to `Panorama` and `WebStandalone` also resolve ambiguously or to the wrong type. The window should compile again, keep its close and save rules unchanged, and refer unambiguously to the localization resources.

Two CanExecute handlers in PanoramaReplaceWindow wrap their result in `new bool?(...)`. One handler blocks closing while a modal operation is running. The other offers save only when TargetPanorama is set and the confirmation tab is selected. The routed-command event args in use probably expose CanExecute as a plain bool, so the nullable wrapper no longer fits. I'll assign the boolean expression directly. The conditions and the `e.Handled = true` lines stay exactly as they are, so behaviour does not move. A test should pin down both rules: close is refused while ModalOperation.GetModalOperation returns non-null, and save is refused without a target or off the ConfirmReplace tab.

The names `Panorama` and `WebStandalone` probably clash with types from other imported namespaces. I'll add using aliases inside the namespace block pointing at Eltador.Localization.Panorama and Eltador.Localization.WebStandalone. That fixes only the ambiguous names and leaves the rest of the imports as they are. The sibling views PanoramaManagement, PanoramaTile and PanoramaTypeConverter get the same Panorama alias, and PanoramaManagement also gets the same CanExecute cleanup. Any other file using these names still needs a look.